The code that turns unit strength, organisation, supplies and fuel into counter bar widths, and the code that works out the distance to a superior HQ, wraps each value in a cast to double before passing it to Math.Round or Math.Sqrt. These casts add nothing, since the argument is converted to double anyway, and they make the arithmetic harder to read. I want these expressions tidied so they read as plain arithmetic. The bar widths and distances must come out exactly the same as they do now.

Today StrengthBar, OrganisationBar, supplyBar and fuelBar are computed as (int)Math.Round((double)(...)). Organisation, supplies and fuel come from float.Parse, so those inner expressions are float arithmetic against a counter width. Strength is probably also a float. The double cast is applied to the finished result, not to the operands, so the multiplication and division already happen in float before the cast. Dropping the cast leaves the same float value, and the compiler converts it to double implicitly when it picks Math.Round(double). Float has no implicit conversion to decimal, so the decimal overload cannot be chosen instead. Rounding behaviour, including Math.Round's default to-even mode on .5, stays the same.

The distance calculation is Math.Sqrt((double)(dx * dx + dy * dy)) * 4d, where dx and dy are ints. There too the cast wraps an int sum that is already computed, and Math.Sqrt takes a double, so the implicit int-to-double conversion gives the identical value. I am not moving any cast onto the operands. That would change precision, or in the int case overflow behaviour, and this is meant purely as a readability cleanup. I am also not touching the bounds checks such as Strength <= UnitType.ScaleX and Organisation <= 100f, or the fallback to the full counter width.

One thing needs checking: that Strength and UnitType.ScaleX really are float or double and not decimal, because a decimal argument would silently switch overloads. A regression test should feed known strength, organisation, supply and fuel values, including a value exactly halfway between two pixels and values at or above the limits, and assert the bar widths. It should also check a couple of dx/dy pairs for Distance and InRange.